In the wavefront renderer, the turn ring's diameters are computed from a local variable named `num`, which says nothing about what it holds. The variable should carry a descriptive name so the sizing code reads clearly. Behaviour must stay exactly the same.

The renderer takes the largest of the model box's SizeX, SizeY and SizeZ and doubles it. That value goes into RotationAxisInnerDiameter, and the same value plus 50 goes into RotationAxisOuterDiameter. The comment above already explains this: a 300 wide model gives 600 and 650. The intermediate, though, is called `num`, so anyone reading the two assignments has to trace back to see it is the inner diameter. Since the value is exactly what gets assigned to the inner diameter, I'll rename it `innerDiameter`. I won't pull in a name like "maxSide", because what's stored is already doubled.

This is a pure rename inside one block. The arithmetic, the 50.0 offset and the Max over `source` all stay the same, so there are no edge cases to handle. Nothing outside the method refers to the local, so nothing else needs to change. A test, if one is wanted, should check that a 300 largest side still yields 600 and 650.